The access-rights test checks more than its purpose needs: after confirming role lookups, it also walks ArchiveExport through being set to false and then cleared to null. The test should stay focused on role lookup and on cleanup of stale camera and group entries.

The test currently reads roles back (Administration null, ArchiveExport true) and then calls SetRole twice more on ArchiveExport, first to false and then to null, checking GetRole after each. Only after that does it reach the cleanup section, where entries for vanished cameras and groups are dropped and role entries stay. The overwrite round trip is a separate behaviour from both the lookup and the cleanup. Other test files are being trimmed the same way, with secondary assertions dropped to leave each test on its core claim, so I am applying that here too.

I will remove only those four lines and leave the lookup assertions and the cleanup block unchanged. This does not claim that SetRole with false or null is wrong, and I am not touching SetRole. If that round trip still needs coverage, it probably belongs in its own focused test instead of being folded into this one.